In the purchase-order and sale-order reopen tests, the predicate that picks out the order under test from the list form is called `t16`. The name comes from the fixture's customer code, not from what the predicate does, so the steps that reopen the order through `OpenFromList` read as cryptic. Rename the predicate in both tests so the code says it selects the order being exercised. Everything else stays exactly the same: the customer codes, the filters, the stored-value checks and the expected results.

Two tests in this file use the same pattern. One works against the purchase order list opened with "101182" and the other against the sale order list opened with "101212". Each builds a `Func<object, bool>` named `t16`. In the first it casts the row to `PurchaseOrder` and matches `Customer_CODE == "T16V"`. In the second it casts to `SaleOrder` and matches "T16C". Each test then passes that predicate to `OpenFromList` several times: once to edit `rtbMemo` and save, and once or twice to fire `ucCommandBarExt1_onbtnUser2Event`. After each step it checks the `stored()` string read from the database.

The name `t16` says which fixture record is involved, but that is already clear from the literal in the lambda and from the SQL in `stored`. It says nothing about the predicate's job, which is to pick out the single order this test creates and then walks through its status changes. A reader has to go back to the declaration to see that `t16` is a row filter. I want the call sites to read plainly, as in opening from the list the order under test. So I'll call it `theOrder` in both tests.

I considered two alternatives. One is a shared helper that takes a customer code and returns the predicate. But the two tests cast to different types, `PurchaseOrder` and `SaleOrder`, so a helper would need a generic parameter or a second argument. That adds more than the clarity it buys. The other is a more specific name such as `t16Order`, but that keeps the fixture tag in the name, and the tag already lives in the string literal. Both predicates are locals inside separate test methods, so giving them the same name causes no clash. It also makes the two tests mirror each other.

The scope is small. I need to change the declaration and every use in each method. In the purchase order test, `t16` is passed to `OpenFromList` three times: the memo save, the first user2 call that leads to "A|", and the second user2 call after the partial receiving that leads to "T|". In the sale order test it is passed twice. I'll check that no other reference to `t16` stays in either method, because the build would fail on any I miss. I'll leave `stored`, the "T16V"/"T16C" literals, the "T16 reopened" memo text and all assertions as they are. They describe fixture data, not the predicate.

There are no behavioural edge cases. The lambdas' bodies do not change, so they select exactly the same rows as before. Closures capture nothing that depends on the variable name. The `finally` cleanup blocks are not involved.

No new test is needed, since this is a rename with no functional change. The existing assertions are the check. The purchase order test should still pass through "O|", "O|T16 reopened", "A|T16 reopened", "P|T16 reopened" and "T|T16 reopened". The sale order test should still reach "O||O,O", "O|T16 reopened|O,O" and "A|T16 reopened|A,A". If both tests compile and pass unchanged, the rename is correct.